In the button's OnPaint, the offscreen bitmap takes its width from a local copy of the client rectangle and its height straight from ClientRectangle. The mix is confusing to read. Both dimensions should come from one consistent source, with painting unchanged.

OnPaint copies ClientRectangle into a local r1 and then builds the 32bpp ARGB offscreen bitmap from r1.Width and this.ClientRectangle.Height. Both values describe the same rectangle, so the output is correct. The code just suggests, wrongly, that width and height come from different places. I could go either way: use r1 for both, or drop r1 and read ClientRectangle for both. The local's only visible job is supplying the width, so removing it is the smaller and clearer choice. I still need to search the rest of OnPaint for any later use of r1, because those would have to switch to ClientRectangle or the method will no longer compile.

This is a readability cleanup only. It does not change how the constructor behaves with a zero-width or zero-height client area, which the existing comment already describes. A test only needs to confirm that painting still produces a bitmap the size of the client area and that the rendered button looks the same as before.